Period numbers (1 and 2) for outsider contact windows, and the last window ordinal (11) in pioneer analysis, are written as bare literals in several places. This makes the meaning unclear and lets the places drift apart. Each should refer to one named, shared definition.

In OutsidersView, the table builder calls AddPeriodColumns with literal 1 and 2 to lay out period 1's five columns to the left of period 2's. OutsiderPeriodViewModel compares Period against 2 and picks the other period with 1 or 2. The pioneer analysis code clamps to 11 and checks windowLast == 11. These are all the same concepts written as magic numbers. I'm tying the outsider period values to ContactWindow.Period1 and Period2 in the Outsiders domain, which needs a new using in this view, and the ordinal to PioneerAnalysisCalculator.LastWindowOrdinal. Putting the names next to the domain types, instead of a view-local constant, keeps the view and the view model on one definition.

Behaviour must not change. The constants should keep the values 1, 2 and 11, the column order stays period 1 then period 2, and the clamp's 0 lower bound is untouched. The rename from person to limited in DbPioneerAnalysisService is only a rename. A test should pin that ContactWindow.Period1/Period2 equal 1/2, that IsSecond holds only for period 2, and that the year-end threshold warning still fires only when the window reaches the last ordinal.